When a property field on an edit page is clicked, the onclick script handler should receive its event arguments under the name "e", the way script authors expect to refer to the event. Otherwise handlers cannot reliably read the clicked object or target.

Right now, when the current page is a CDalvidexEditViewPageBase, this click path calls editpage.HandleEvent(propName, "onclick", ...). It builds a CDalvidexEventArgsBase from only m_uiapp.DalvidexApp and m_uiapp.AppDispatcher, then sets ObjItem to the owner's data object and Target to propName. Nothing here says what the event object is called on the script side. I infer that the constructor now takes that name as a third argument, or is about to. I still need to confirm its signature and check every other place that constructs these args so they agree.

I'd rather pass "e" explicitly here than lean on a default parameter. The naming stays visible at the call site, and a site that forgets it fails to compile instead of silently using some other name. The ObjItem and Target initializers stay as they are. A test should fire onclick on an edit-page property and check that the handler script can read e.Target as the property name and e.ObjItem as the owning data object.